The guild member row in the guild screen refers to member grades and to the guild screen's UI id by names that don't match the definitions the rest of the guild code now uses. The shop, the drag items, the request rows and the ranking acknowledgements each spell these differently, so the project probably won't build. I want this row to use the same grade and screen identifiers as that code. Its behaviour must stay exactly as it is: who sees the leave, expel, promote and demote buttons, which confirmations appear, and which grade value each request sends.

The member info row decides everything by comparing integers. It reads fcGuildManager's m_iMyGrade and the row's _data._iGrade and compares them against fcE_GUILD_MEMBER_GRADE members spelled GUILD_LEADER, GUILD_STAFF and GUILD_MEMBER. Those checks control several things: whether the out button reads as leave or expel, whether the grade up and grade down buttons show, and which confirmation text appears. They also set the integer passed to Packet_PromoteGuildGradeReq. The visit handler separately writes (int)fcE_UI_ID.GUILD into cData.m_PrevUI before calling GoToVisit.

The surrounding guild code has drifted. The shop compares against fcE_GUILD_GRADE.GUILD_MASTER and GUILD_VICE_MASTER. The drag item uses fcE_GUILD_GRADE.GUILD_MEMBER. The ranking acknowledgements test m_iCurUI against fcE_UIID.Guild in one place and fcE_UI_ID.UI_GUILD in another, and the request row stores SCENE._8_GuildMain as the previous UI. With that many spellings for the same concepts, these references probably don't resolve against the current definitions. The fix is to point every guild reference at one set: fcE_GUILD_MEMBER_GRADE with Master, Staff and Normal, and fcE_UI_TYPE.Guild for the guild screen. In this file that means swapping each grade reference and the m_PrevUI value while leaving the branching untouched. That branching includes the rule that staff may expel only Normal members, the rule that the leader's own row never gets an out button, and the check against three existing staff before a promotion to staff.

The code suggests an alternative: add the old member names back into the enum as aliases with the same values. I'd rather not do that. Duplicate members invite a mix of spellings again, and GetGuildGradeName switches on the grade enum, so aliases would only add confusion around it. A single spelling keeps the shop, the drag items and this row comparing against exactly the same members.

The real risk is values, not names. m_iMyGrade and _iGrade come from the server, and the promote request sends a bare int. Master, Staff and Normal must therefore carry the same numbers the old leader, staff and member names stood for, otherwise the renaming silently changes permissions or sends the wrong target grade. I still need to check that against the enum definition. The same applies to m_PrevUI: I also need to confirm that the value stored there is what the visit screen compares against when it returns to the guild screen. The request row now stores fcE_UI_TYPE.Guild as well, so the two paths should agree.

The other guild files need the same treatment, and probably more beyond what I'm touching directly. That covers the shop visibility check and the two drag item guards. It covers the ranking acks that test m_iCurUI, and also the request row's FindComponent calls, which switch from out to ref parameters. The mission panel's notify and scene-part enums move to their current names in the same sweep, since leaving any one behind keeps the build broken.

To pin this down, the first check is that the project compiles. Beyond that, a table test over my grade (Master, Staff, Normal), the row's grade, and whether the row is my own should assert which buttons are active and which label the out button carries. It should also assert that confirming a promotion sends Staff for a Normal row, that the second confirmation for a Staff row sends Master, and that a demotion sends Normal. Visiting from a member row should leave m_PrevUI equal to fcE_UI_TYPE.Guild.